The LZW encoder methods on PageDictionary have names that say nothing about what they do: Publish, BuildProject, RemoveReference, PrintXmlFile, plus similar ones on the decode side. Callers such as the compression routine are hard to read and easy to misuse. Each method should be named after its role in encoding or decoding, so the call sequence reads clearly.

PageDictionary's internal entry points carry names unrelated to their bodies. Publish allocates hashTable with HashSize entries. BuildProject forwards to PreEncode, and PrintXmlFile forwards to PostEncode. RemoveReference does the actual encode of a buffer slice. EnableQueue resets decodeTable and compatInitialized, DisposeEditor forwards to PreDecode, and SelectMenuItem calls Cleanup. The routine here creates a PageDictionary over a ToolboxDictionary and calls Publish, BuildProject, RemoveReference in a read loop, then PrintXmlFile. That call order does not show it is an encode pass. I'll rename them to match their bodies: CreateHashTable, BeginEncode, EncodeBytes, EndEncode, ResetCodec, BeginDecode and EndCodec.

This is a rename only. Bodies, arguments and return values stay the same, so behaviour must not change. Every call site has to be updated, including the internal lazy call to CreateHashTable inside the encoder and this routine. Other callers of the old names elsewhere in the project probably exist and still need a search. Since the methods are internal, this mainly affects code inside the project. A test should compress known input through the renamed sequence and check that the output bytes match what the old names produced.